The program starts against any database without looking at its schema version. If the database is older than the program requires, it opens anyway and can fail or misbehave later. At startup it should detect an outdated database, tell the user to update it, and close cleanly.

Right now SqlBaseUtility.Check just returns true, so the caller always proceeds. The Parameters table keeps Name/Value rows, and per the Parameter class comment, BaseVersion holds the database version. I'll select Name and Value through SqlBase, scan for the BaseVersion row and take its value, then close the select. I compare using Version.TryParse against new Version(Settings.mBaseVersion) and do not compare strings, because a string comparison would rank "1.10" below "1.9". A missing row, an empty value or a value that doesn't parse all count as too old. A failed Select leaves the version empty, so it also fails the check.

On failure I show a warning MessageBox with the found version, or "brak" when there is none, and the required one. Then I call SetCloseSilent on Settings.mFormMain so closing doesn't prompt, close the form and return false. SetCloseSilent probably still needs adding on the main form. A test should cover an equal version, a newer one, an older one, and a missing BaseVersion row.